Several identifiers in the game are misspelled, most visibly the engine's public angle helper on Vector (currently DiferenceVectorAngle) and the enemy's minDistancBeforeMove setting. Misspellings make them hard to search for and easy to mistype. All of them should be spelled correctly, and gameplay and test behaviour should stay exactly the same.

In this enemy class, the protected field minDistancBeforeMove is assigned in Move and compared against the distance to the player to decide whether the enemy closes in, together with stopDistance. LookAtPlayer calls Vector.DiferenceVectorAngle to face the player. Both names are simple misspellings. The field is protected and a subclass assigns it 25 in its setup, and the engine method is called from the player's mouse-look, the compass needle and tests. So fixing the spelling here alone would break the build. I rename every declaration and call site in the same pass, and I also correct nearby typos elsewhere, such as statsCotent, uiPreButton, GenerateBoosIsland and targetDirecton.

I could keep an obsolete forwarding method under the old name. But the method's callers probably all live inside this solution, so a clean rename is simpler. I still need to check for uses outside the shown files, for example any calls to GenerateBoosIsland. This is a name change only. The fixed values 15 and 10 that Move assigns, the comparisons and the atan2 maths all stay as they are. The existing tests should compile against the new name and still expect 90 degrees for (2,3) minus (2,1), and the compass needle should still point along the given direction.